The multiple-socket test only covers two sockets with different keys. A frame holding two sockets for the same key type, such as silver, copper and silver, has no coverage. The test builder should support a repeated key, and the test should show that a click fills one matching socket at a time and that the door opens only after all three are filled.

Today BuildSocketsMultiple names each socket "MultipleSocket" plus its key. The doc comment says SocketItemGroup opens DoorSocketsMultiple once each socket holds its key. If two sockets share a key type, they end up with the same name. Probably the group keys its sockets by that name, so the two silver sockets would clash and one would be lost or counted twice. Any test with duplicate keys would then be wrong. I will add the index to the name, "MultipleSocket" + key + i, so every id is unique. I will also update the doc comment to say each socket is keyed by its own id. Keeping the index fixed in the name is simpler than tracking a counter for each key.

Next I extend the existing test to silver, copper, silver. Carrying the copper key and clicking should give {false, true, false} with the door still closed. Then one silver key should fill only the first silver socket, giving {true, true, false}, and the door should stay shut. The last silver key should then open the door. The test has to pin down that one silver key fills only one of the two silver sockets, and that the door waits for the last one.